The test summaries in the user-interface tests begin with bare requirement codes such as "G02/C03:" and "G02:". Readers outside the team cannot interpret these codes, and they clutter the descriptions. The summaries should read as plain sentences that say what each test checks.

Two XML doc summaries in this test class start with a requirement tag. One is "G02/C03:" on the consent decline/accept test, the other is "G02:" on the google panel close-button test. The rest of each sentence already describes the behaviour on its own. So the fix is to drop the prefix and capitalise the next word. That gives "The consent's decline…" and "The google panel…". I considered rewording the summaries further or moving the codes into a trait attribute. That goes beyond what is wanted, and the prose is already accurate.

The second summary's opening line sits at an odd indentation, one tab deeper than its neighbours. I leave that whitespace alone to keep this a pure wording change. Nothing here changes behaviour, so no test needs adjusting. Other test files probably carry the same kind of prefixes, and I still need to check them so the cleanup is consistent.